The save block constructor's parameter for the slot's display name is called `_slot`. That name is easy to mix up with the numeric slot parameter `_slotNo`. A stale "NUEVO" marker also sits on the `alive` field. Both make the save code harder to read. Clean up the naming and the comment without changing behaviour.

In the `saveGameBlock` constructor, `_slotNo` is an int that feeds the `slot` field, and a string called `_slot` feeds `slotName`. A reader could easily take `_slot` for the slot number or pass the arguments in the wrong order. Renaming it `_slotName` makes it match the field it fills. The rename is purely local, because C# callers here probably pass arguments by position. Any caller using named arguments would need a look, since a search for `_slot:` would catch it. I'm not renaming the `slot` field itself, because that would change the serialized shape of saves.

The trailing `//NUEVO -----` marker on `public bool alive = true;` says nothing about the field, so I'm dropping it. I'm keeping the Spanish section comments around it, because they still group the fields. This is part of a wider rename pass over vague locals elsewhere. There's no runtime behaviour to pin down. A build plus a save/load round trip is enough to confirm that slot number and slot name still land in the right fields.